The palette-from-video module hardcodes 5 as its default colour count in two places: the serialized module data and the live count property. It should take this default from the module's single existing definition, so the two values cannot drift apart.

Right now `PaletteFromVideoModuleData.count` starts at a literal 5, and `currentCount` is built as a `ReactiveProperty<int>` that also starts at a literal 5. The module probably already has a `DefaultColors` value used elsewhere. If so, these two literals are a second, unlinked copy of the same fact. If someone changes the default, the fresh module data, the reactive count and any other logic built on the default could silently disagree.

I'll point both initializers at `DefaultColors` and leave the literals out. Both places are field initializers, and one of them is inside the nested data class. So I need to confirm that `DefaultColors` is a const or static member of the outer class, because an instance member would not be accessible there. Already-serialized module data keeps its stored `count`, so only new instances are affected. A test should check that a fresh data object and a fresh module both start at the same value, and that this value equals `DefaultColors`.